The tests that check the challenge list's "Progress" text assume the list is already on screen after launch. The menu now opens on its PlayMenu page, so the list has to be reached by tapping Challenges. The existing launch and data-update tests should navigate there the way a player does, so they keep checking the real progress display.

Today the first-launch test reads Host.Describe() straight after boot and expects "mainMenuBelka" plus three "Progress: \n0%" entries. The update test only checks "Progress: \n33%" after asserting the renamed challenge and the first challenge's scoreTrophies. Both assume the category list is what shows first. With the menu starting on PlayMenu, those progress texts are not on screen until Challenges is tapped. I'll use the shared helper that taps the middle of PlayMenu, where that button sits, and I'd rather do that than reach into the UI objects, so the tests go through real input.

In the update test the game has probably just restarted, so I need RunUntilLoaded before the tap. Otherwise the tap may land on the loader screen. The tests should pin down that the percentages show only after navigating. They should also check that the renamed level's name item 3540 still reads "2 Renamed". The new menu tests cover the back-navigation separately.